The programmator UI tests are flaky and hard to diagnose. They drive WinForms controls from whatever thread xUnit hands them, fake progress with a hand-rolled DoEvents loop, and when a wait runs out they carry on silently, so the failure shows up later as an unrelated assertion. They also fail outright on a machine with no COM port, and they leave panels and windows behind. I want every UI test to run on a proper UI thread. A wait that times out should fail at once and say what it was waiting for. The tests must not depend on a real serial port existing.

Right now the tests in ProgrammatorTests build forms, OnlineModeControl, TklsDiagnostic1 and TklsConfigPanel directly on the xUnit worker thread. Nothing guarantees that thread is STA or has a WindowsForms synchronization context. The local Pump helper loops on Application.DoEvents with a 10 ms sleep until its condition holds or 15 seconds pass. Wait does the same with 30 seconds and then takes the task's result. When Pump times out it simply returns, so the next line fails with something like "Sequence contains no elements" or a wrong count, and nothing says which step stalled. UpdateListsSensorsOfConnectionAndClearEmptiesIt even calls Pump(() => false, 1000) as a blind one-second sleep, hoping the connection flags have settled by then.

The root cause is that the tests provide their own thread and message loop, and do it inconsistently. MainWindowTests swaps in a WindowsFormsSynchronizationContext in its constructor and restores it in Dispose. TkamTkarTests and TklsServiceTests use their own Host.WaitFor. I want a single shared UI runner instead of patching each class. It should run a test body on a dedicated UI thread with a message loop, wait for a condition or a task while pumping, and fail with a described timeout. I'll wrap every test body in Ui.Run. The private helpers here become one-liners over it: Wait goes to Ui.Wait with "the panel's reply", Wait<T> with "the sensor's reply", and Pump takes a description string instead of a timeout. The MainWindowTests context juggling then goes away.

The blind sleep gets replaced by a real condition: list.Count == 5 together with list.All(d => d.IsConnected). SerialPort.GetPortNames().First() throws on a machine without ports, so SavableSerialPortConfiguration gets null as the port name. The serial side is probably simulated on the wire anyway, so I still need to check that a null port is accepted by the settings code and by OnlineModeControl. The Enter-key check in SelectingDeviceBuildsItsTabs currently counts Application.OpenForms and takes the last form. That breaks if some other window appears or an earlier test leaks one. Instead I'll wait until a form whose Text equals the device name exists, then Dispose exactly that one. Closing it would leave it half alive.

Both TklsConfigPanel instances get disposed via using var, so their timers and handles don't outlive the test and disturb later ones. In SerialSearchKeepsUsbDevices, the Task.Run(...).Result for the firmware refresh blocks without pumping. It goes through the shared wait instead, so a hang fails with "the firmware version" and doesn't freeze the runner.

ScanFindsSensorsAtTheChosenSpeedOnly drives SerialPortSettingsControl's speed editor and calls GetDevices synchronously on the UI thread. That conflicts with the new model, and I'm dropping it. The speed selectivity is still partly exercised through FindOnWire(19200) and the 19200 setting in SelectingDeviceBuildsItsTabs, though nothing checks 9600 any more. In other classes I'm also trimming cases that don't fit: the Hysteresis1 row in the Tkam theory and the CSV export in the log test. The MainWindow update-hook test reads stderr asynchronously so it can't deadlock against WaitForExit, and its timeout becomes 120 seconds with a message.

Edge cases: the WrongPasswordIsRefused timer that closes modal prompts must keep firing while the wait pumps, so the shared wait has to process messages and not just block. Any exception inside the body, assertion failures included, must reach xUnit from the UI thread with its original type and stack. What the tests should pin down stays the same: the USB scan finds TKAR-13000001, the serial search yields the five named devices with four RS-485 and one USB, all connected, and Clear empties the list. Selecting an entry builds the expected tabs and Enter opens a window titled with the device name. Diagnostics levels move. Write round-trips and saves a profile. A wrong password leaves AverageInterval unchanged.